The camera and room lookup methods in this campad class are written differently from the rest of the codebase. They read the settings XML with null-forgiving operators, while sibling lookups use plain element access. This mix is noisy and inconsistent. The two lookups should follow the same plain style as the other settings readers, with no change in what they return or log.

Right now the camera and room lookups load the settings file with XDocument.Load(App.settings_file_path). They walk the "cameraSettings" or "roomSettings" children under "cameracontrolsettings" and parse each element's "id" attribute with Int32.Parse. When the id matches, they build a Camera or Room. Every Element and Attribute access carries a "!", and so does the returned local. These suppressions only affect the compiler's nullable warnings, not runtime behaviour. They clash with the kvm, video mixer, joystick and campad readers, which use bare access like doc.Element("cameracontrolsettings").Element("kvmSettings"). Those readers are being tidied to inline int.Parse in the comparison anyway.

So I'll drop the operators and leave the logic alone. Adding explicit null checks would be the other obvious route, but that changes behaviour and goes beyond aligning style. I still need to check whether nullable annotations are enabled for this file. If they are, removing "!" may bring warnings back, or break a warnings-as-errors build, and that would need handling. Edge cases stay exactly as they are: a missing section or "id" attribute still throws NullReferenceException, and no match still returns null. A test should pin that a matching id yields the object, and that an unknown id returns null.